When the selected .xls cannot be read, for example because it is missing or held open by another program, generating still goes on. It then writes the .epp from whatever sheet was read before. Errors in later steps, such as a quantity that is not a number, stop the run silently. A failed run should write no .epp, and the user should always see why it stopped.

Today button1_Click runs zxls, converToCSV(0), DBF_Load, epp and dopliku inside a try whose bare catch is empty, so any failure ends the run with no message. zxls has its own catch, which shows "Plik xls Zajęty przez inny program" and then returns normally. The click handler carries on, and dstowary still holds the previously loaded DataSet. That older sheet is converted and written to the new .epp. The FileStream is also never wrapped in using, so if CreateBinaryReader or AsDataSet throws, the file probably stays open.

I want a single place that reports failures. The catch in button1_Click gets the exception and shows its Message. zxls throws a new exception with the same text instead of showing a box itself. This stops the chain before converToCSV runs, and the user sees one message rather than two. Clearing dstowary would also prevent the stale write, but converToCSV(0) would then probably fail with an unrelated error. I also put the stream in a using block.

The tests should cover two cases. First, generate once from a good sheet, then select a missing .xls: Generuj returns 1 and no .epp exists. Second, a sheet whose quantity is "dwie" should end the same way, with no output file.